The actions module still calls postal functions through the old `PostbuchModul.Post` class for sending e-mails, removing duplicate addresses, and creating single letters and mail-merge letters. That functionality now lives in the `WaWi.Postbuch` namespace, and its letter methods work on `Fenvito.Personen.IPerson` recipients instead of the loosely typed lists this code builds. Point the e-mail and letter branches of action execution at the current Postbuch API so the module builds against it. Behaviour must stay the same: e-mails go out, duplicate addresses are dropped, and one recipient gives a single letter while several give a mail merge.

For `AktionsTyp.Email` the method collects recipients, strips duplicate e-mail recipients, and calls `PostbuchModul.Post.SendMail`. For `AktionsTyp.Brief` it runs `DoppelteAdressenEliminieren` on `tempListe`. It stops with a message box if nothing is left. Otherwise it calls `ErstelleBriefMitEintrag` for exactly one entry and `ErstelleSerienbriefMitEintrag` for more. All four calls go through the old `PostbuchModul.Post` type. The Postbuch code now sits under `WaWi.Postbuch`, so these call sites have to follow, probably alongside other moves that need `using WaWi.Aktionen`.

`SendMail` is a plain rename. The letter methods are typed against `Fenvito.Personen.IPerson`, while `tempListe` is built more loosely. I could retype `tempListe` where it is declared. That would touch the code above, which the comment says already builds an unused `KontaktObjekt` list, and I would rather not reshape it here. Instead I adapt at the call boundary. For duplicate removal I add `System.Linq` and pass `tempListe.Cast<IPerson>().ToList()`, assigning the result back. The single letter gets an explicit cast of `tempListe[0]`. The mail merge casts `tempListe` to `List<IPerson>`.

The cast in the mail-merge branch depends on `tempListe` actually being a `List<IPerson>` after the reassignment. I still need to check its declared type and what the new `DoppelteAdressenEliminieren` returns. Otherwise the cast fails at runtime or the assignment won't compile. `Cast<>` will also throw if any entry is not an `IPerson`, so the code that fills `tempListe` needs a look. A test should cover three cases: an empty list after deduplication still shows the message, one person yields a single letter, and several duplicates collapse before the merge is created.